The helper that maps a chosen or stored language onto one of the cultures the program ships is called `gjb`. That name says nothing about what it does, so callers in the settings panel, the config, the localization code and the tests are hard to read. It needs a name that states its purpose, with behaviour unchanged.

Today `CultureCodes.gjb` takes an object. It returns null when the object is not a CultureInfo, and otherwise returns the shipped culture with the same two-letter language name, falling back to English. The settings save path calls it twice. Once is to compare against `ConfigHolder.Current.Language`, which must happen before the new language is stored so the restart branch can still run. The second call produces the value that gets stored. The `Language` setter and its default, the `CurrentCulture` initializer, and the `LanguagesMapToShippedCultures` test call it too. Nothing about the logic is wrong; the opaque name is the problem.

I'm renaming it to `ShippedCulture`, which matches its doc comment and the `Shipped` list, rather than wrapping it behind a new alias and leaving two names in place. Every call site has to move together or the build breaks, and the plain-text mention in the `Language` doc comment moves with them. Other callers probably exist and need a search. The existing test already pins the behaviour under the new name: zh-TW maps to zh-CN, en-GB and de-DE map to en, and null maps to null.